Several names in the config page and the main page are misspelled or say nothing about what they do. Examples are OnEventTig, TestBrocas, isFristLoad, OpenConfigPage (which opens the Bluetooth setup) and a byte list called draw2PxPoint that just holds test text. This makes the code hard to read and to search. I want clear, correctly spelled names, with behaviour left exactly as it is.

In the config page, OnEventTig runs after the test print and after the TTS test. Judging by its comment, it refreshes what shows as the Bluetooth device name, preferring the configured Name over BuiltiPrinterName, and the config probably gets saved there too. I rename it RefreshBleNameAndSave so that call sites such as the end of the print routine say what happens. Testdata's list is named draw2PxPoint, but it only holds GB2312-encoded sample text, so data fits better. OpenConfigPage actually shows the Bluetooth alert, so OpenBleConfigPage is clearer. On the main page, isFristLoad with its backing field, and TestBrocas, get their correct spellings, and the comments that mention isFristLoad change with them.

This is a rename only, so the risk is missing a reference. OpenConfigPage is probably wired as a Clicked handler in the page's XAML, and that binding needs a look or it will break at runtime or build time. Since OnPropertyChanged uses nameof(isFirstLoad), any XAML binding to isFristLoad also needs checking. The assignment of TestBroadcast to OnBroadcastTest has to follow the rename. No logic changes, so the existing behaviour stays. A test only needs to confirm the build succeeds, that the Bluetooth button still opens the alert, and that the test print and TTS test still refresh the device name.